The protected virtual hook `UpdateModelDenpendingValue` has a misspelled name ("Denpending"). It appears across the DAVFrameworkImplModule view models, and subclasses have to override it by that typo. It should be spelled `UpdateModelDependingValue` so the API reads correctly and is easy to find.

In this file, `UpdateModelDenpendingValue` is a protected virtual method. It reads the selection source name through `pInfo.GetAttributeValue` using `SelectionAttribute`. The `Model` setter calls it after it attaches the `PropertyChangedEventManager` handler and before it raises `Model` and `Value`. Several sibling classes in the same namespace declare the same hook, and one of them also calls it from `ModelPropertyChanged`. The misspelling is therefore shared, and renaming it in one class alone would break it.

Because the method is virtual, a rename leaves any override that still uses the old spelling with no base method of that name to override. Its `override` keyword would then fail, or worse, a `new` method would silently stop being called. I rename the declaration and every call site in every class together, and keep the call order unchanged. I still need to search the whole project for subclasses or other callers of the old name. A test should confirm that setting `Model` still triggers the overridden hook.